Resuming a paused run always starts a new reader thread, even if the previous reader is still running. Two readers can then pull from the same source at once. Resume should keep reading with exactly one active reader so resumed runs behave correctly.

Right now Resume stops the old timer and starts a fresh 50 ms zedgraph_refresh timer. It resets StopEvent and OutTimeEvent, sends code 7003 through resumecmd, and then always creates and starts a new Thread on ReadingProc. If the earlier reader has not exited, for example because the pause path never ended ReadingProc, the old thread is still alive. Both threads then run ReadingProc and compete over the same data. Resetting the two events makes it even more likely that a lingering reader simply keeps going.

My fix is to start a new thread only when reading is null or no longer alive, and otherwise let the existing reader carry on. I prefer this to joining or aborting the old thread, because that could block the UI or cut a read off halfway. The order stays the same: the events are cleared and 7003 is sent before any new thread starts. I am updating the summary and inline comments to match. A test should pause and then resume in two cases, once while the reader is still alive and once after it has exited. It should check that exactly one reader is running afterwards, and also cover the first call, when reading is null.